When the application bound to the profile combo box changes after the control has loaded, the list of profiles is not rebuilt. The combo box keeps showing the previous application's entries, including its custom profile. The list should refresh for the newly selected application.

Right now the application-changed callback opens the new application, or on failure hides the combo box and leaves `_application` as it was. Either way it then only calls `UpdateSelectedProfile`. That moves the selection, but the item list itself was built for the old application. Any per-application entry, such as the custom profile, goes stale. I want to call `LoadProfiles` whenever the control `IsLoaded` and `_application` is non-null, and keep `UpdateSelectedProfile` as the fallback. Before load, the normal load path probably builds the list anyway. Rebuilding while `_application` is null would make no sense.

Rebuilding repeatedly has side effects. Elsewhere, a profile item that clears its `_profile` must also uncheck its radio button, or a stale check lingers. The EQ preset combo's `Init` must detach `SelectionChanged` before attaching it, so the handler is never attached twice. A test should switch applications after load and check that the items match the new application's custom profile. It should also confirm that the EQ selection handler fires only once.